In read-only mode, the attachment grid's context menu still lets users delete an attachment or edit its description. The Delete key can also remove attachments. Only adding is blocked today. A read-only model should not let attachments be changed in any way, so all of these paths need to be closed.

When the attachment context menu is prepared and Common.Model is in ReadOnlyMode, the code disables menuItemAdd and nothing else. menuItemDelete and menuItemEditDesrciption stay enabled. The description item's name looks misspelled, but it is the existing identifier. I'll disable both alongside Add under the same null check. Disabling menu items is not enough by itself, though. The Delete key reaches menuItemDeleteAttachment_Click without the menu ever opening, so the enabled state set at menu time never applies to it. I'll put the same read-only check at the top of that handler and return early. That keeps the confirmation prompt, the one that defaults to No, from appearing at all. I'd rather guard the handler than hunt for the key binding, because the handler covers every route in.

The edit-description handler might also have a shortcut path. I still need to check whether anything other than the menu calls it. If something does, it needs the same guard. When Common.Model is null, behaviour stays as it is today.

Tests should pin down three things in read-only mode. Opening the menu shows Add, Delete and Edit Description all disabled. Pressing Delete with a selected row leaves the attachments unchanged and shows no prompt. Outside read-only mode, delete still asks for confirmation and works.